The feature activation handler that copies RadEditorList.ascx into the CONTROLTEMPLATES folder wraps its work in a try/catch that only rethrows the exception. That block adds noise and suggests error handling that does not exist. It should be simplified so that a missing source file or an access failure still reaches the caller and activation still fails.

Right now the activating handler builds the CONTROLTEMPLATES path from CommonProgramFiles, takes the feature's RootDirectory, and calls File.Copy with overwrite set to true. All of it sits inside a try block whose catch (Exception) does nothing but a bare throw. The comment above already says that failures are meant to pass through so activation aborts. The catch does nothing useful, and a reader could take it for a spot where errors are swallowed or logged. I'm removing the wrapper instead of logging in the catch, because the intended behaviour is plain propagation. A bare throw keeps the stack trace intact, so removing it changes nothing that callers can see.

The path building and the copy stay the same, with the overwrite flag unchanged. Nothing else has to change. A test, if one is practical, should check that activation throws when RadEditorList.ascx is missing from the feature folder, and that the file ends up in CONTROLTEMPLATES when it is there.